When the check screen's refresh cannot reach the server, the error dialog shows a generic "调用对于对象无效" message instead of the network-specific one. Users should get the message saying the network service is unreachable and to retry later, so they know what actually went wrong.

The global exception handler picks its message from a long `else if` chain of `e is ...` tests. The `InvalidOperationException` branch sits near the top, right after the timeout case. `System.Net.WebException` derives from `InvalidOperationException`, so a failed web request matches that early branch. It never reaches the network branch further down, which is probably the one whose text mentions "通过可插接协议访问网络期间出错". The more general base type is shadowing the specific subclass.

I could guard the branch with something like `!(e is WebException)`, but that only patches one subclass. The cleaner fix is to move the `InvalidOperationException` test to the end, just before the final `else` and after `SoapException`, so every more specific check gets the first look. Any other subclass that has its own branch in between, such as `ObjectDisposedException`, would now win too. I still need to check those branches to confirm that is the intent.

The UI test should log in, search "所有系统", point the server addresses at a dead port, tick a row and press `buttonRefresh`. It should then assert that the dialog carries the pluggable-protocol network message, not the invalid-operation one.